The account lookup by underlying type still uses the old names StockIndexApply and OptionApply. The trading modules now use Future and Option. Lookups for a future must search the futures accounts, and lookups for an option must search the option accounts, under the new names.

The lookup switches on `underlying` and searches one group of accounts, returning the first match. The first case is a stock-style branch, which I leave alone. StockIndexApply walks `FutuAccounts.Values` and OptionApply walks `OptionAccounts.Values`. Any other value falls through to null. The trading modules and the enum work elsewhere are moving to the names Future and Option. I still need to check the final shape of `UnderlyingTypeEnum`, but these case labels probably either fail to compile or no longer match what callers pass.

I could add alias members to `UnderlyingTypeEnum`, as is being done for the standardization enum. But aliases that share a value with an existing case label would clash if both names appeared as case labels in one switch. Renaming the two labels is cleaner, so I do that and update the comment above them to match. Every other underlying type must still return null. I also need to search the solution for remaining uses of StockIndexApply and OptionApply. A test should check that Future finds an entry only in `FutuAccounts` and Option only in `OptionAccounts`, and that an unrelated type returns null.